The TCP connection does not survive a single exchange. After one write or read, the next operation on the same client fails, because the underlying connection has been closed. This breaks any device conversation that needs more than one round trip and leaves the monitor reconnecting all the time. Also, connecting is the one public operation that is not serialized against sends and reads, so a reconnect can race with traffic in progress. Wanted: the connection stays open across repeated reads and writes, and connecting is serialized like everything else.

Each of the write, read and write-then-wait paths takes `_monitorObject` and fetches the current client from `_tcpClientProvider.Current()`. It then wraps `tcpClient.GetStream()` in a `using` block. The NetworkStream that a TcpClient hands out owns its socket, so disposing it at the end of the block closes the connection. The next call then gets a dead client, or the provider swaps in a new one. That matches the existing comment about GetStream throwing. The fix is to stop disposing the stream in these methods and leave the stream's lifetime tied to the client that the provider and `_monitor` manage. I keep the scoping braces, so the bodies stay as they are and only the ownership changes. Wrapping the stream so that dispose does nothing, or fetching it once and caching it, would also work. But caching would go stale when the monitor replaces the client, so fetching it from the current client on each call is simpler.

`Connect` is the odd one out. Its doc comment even says it takes no lock. It sets `_ipEndPoint` and calls `_monitor.StartMonitoring` with no synchronization, so it can run at the same time as a write or read holding `_monitorObject`. I wrap the whole try/catch in the same lock, so the return value and the logged error path stay the same, and I drop the "no lock" wording from the comment. The timeouts argument is still ignored. One thing still needs a look: whether `StartMonitoring` calls back into code that takes `_monitorObject` on another thread and then waits, which could deadlock.

Tests should cover a write followed by a read, and several writes in a row, on one connected client, with no reconnect in between. They should also check that `Connect` cannot interleave with an in-flight send.